When the player's town loads from the server, most of the profile is ignored: level, experience, VIP level and points, and the flag change time stay at their defaults. The crystal, gold, meat, blood, spirit, hero piece, heart and activity point balances are never read. The troop capacity is never worked out. Buying a VIP point product only writes to the log, and the client decides the VIP level itself with a fixed points-per-level rule. The client should show what the server holds, and VIP purchases should go to the server, which sets the VIP level.

Today the town load in `Town` copies only `NickName` from `townInfo.profile`. Everything else the profile carries is dropped. It then builds facilities and runs `CountGoldAndMeatMax`, `CountGoldAndMeatStock`, `InitWorker`, `CountProductHour` and `CountMonsterPopula`, but it never reads `townInfo.checksum`. So crystals, gold, meat, the four bloods, spirit, hero pieces, hearts and activity points all start from whatever the fields default to. Nothing sets `MaxCapacityPopulation` either. On the VIP side, `AddVipPoint` raises `VIPLevel` to `VipPointShow / VipPointsPerLevel` with a hard-coded 100. `VIPBuyPoint` only logs and returns `point > 0`. The client therefore invents a VIP level the server may not agree with, and a purchase never reaches the server.

For the profile, I'll copy exp, vip_level, vip_point and flag_change_time directly. I'll set `PlayerLevel` only when `HasLevel` is true, so a missing field doesn't overwrite the level with zero.

Currencies get their own private loader, called right after the gold and meat maximum and stock are counted. The order matters: gold and meat must be clipped with `Math.Min` against `mGoldMax` and `mMeatMax`. Otherwise the stores would claim more than they can hold. After clipping, `AllotGold` and `AllotMeat` spread the totals over the stores. The other currencies have no capacity and are copied as they are. A null checksum should leave everything untouched rather than throw.

Troop capacity is the sum of each barracks' `FacilityTemplate.Product`, which is the same field the magic room uses for its points. I'll make it a public method. It runs at the end of the load, and again in the build path next to `CountGoldAndMeatMax`/`CountWorker`/`CountProductHour`, since a new barracks changes the number. Upgrades or removals that swap a barracks' template probably need the same call; I still need to check those paths.

For VIP, I'll drop `VipPointsPerLevel` and the level arithmetic in `AddVipPoint`, which then only adds to `VipPointShow`. `VIPBuyPoint` will look up the `VIPPointProductTemplate`. It returns false for an unknown template or a non-positive point. Otherwise it sends a `BuyVipPoint` request carrying the template id, the points and the template's `Price` as the crystal amount, and returns true. I considered keeping a client-side guess of the level until the reply arrives, but two rules that can disagree is the bug itself. The reply carries the server's VIP level and points, so a handler has to apply them. That handler and the `LC_BUY_VIP_POINT` message id live outside this file and need wiring alongside. The caller still spends the crystals and adds the points itself, as before. The doc comments should say so.

Tests should cover several things:
- a town loaded with a checksum whose gold and meat exceed capacity ends with the capped totals, and the other currencies match exactly;
- a null checksum leaves the defaults;
- a profile without a level keeps `PlayerLevel`;
- `MaxCapacityPopulation` equals the barracks' Product sum, after load and after building another barracks;
- `AddVipPoint` no longer moves `VIPLevel`;
- `VIPBuyPoint` returns false for a bad template id or zero points and sends nothing, and sends the template's price otherwise.